Importing from Excel crashes on a NullReferenceException in three situations. The first is when no documents .zip was uploaded, which happens even for forms that have no FileDragNDrop property. The second is when a FileDragNDrop form property has no mapped import column. The third is when a row's file-name cell is empty. Instead, imports without an upload property should go through. A missing zip should be reported as an import error. Unmapped upload properties should be skipped. An empty cell should show up as a row-level "Invalid DocumentFile" error, the same as a file name that does not match.

Right now the method reads obj.DocumentsFile.FullName before it loops over formProperties. When nothing was uploaded, DocumentsFile is null, so the whole import throws even if no property is a FileDragNDrop. I can't require the file up front for that reason. Instead I read FullName with a null-conditional and only check it inside the FileDragNDrop branch. If it is null there, I add "Documents file is missing" to errors and continue with the next property. Other control types keep running as they do now. If a form has several upload properties, that message is added once per such property. This probably needs a look at how errors are shown, since duplicates are possible.

Inside that branch, column comes from FirstOrDefault on importColumns. When the property isn't mapped, column is null, and column.ColumnName throws. I skip that property for the form because there is no sheet data to check against it. I prefer that over reporting an error, since an unmapped upload column is a legitimate setup.

The third crash is in the entry match, where fileNames[i].Trim() throws on a null cell. Using fileNames[i]?.Trim() turns the right side into null. An entry's trimmed string is presumably never null, so nothing matches. The existing "RowId n - Invalid DocumentFile" path then fires with the same i + 1 numbering. Tests should cover a form with no upload property and no zip, which should produce no exception. An upload property with no zip should produce the missing-file error. An unmapped upload property should be skipped. A null cell should produce the row error for that row.